The filter-predicate handler casts `filterGroup.AndLinkedGroup` to `bool` every time it seeds a group predicate. This happens in the seal, tag, has-tag, data-type and event filters. The casts look redundant, and they are part of a wider tidy-up of needless casts across the solution. They add noise to code that is already dense with expression building, and they suggest a nullable value that needs converting.

The handler should read cleanly, with no unneeded casts on the group's AND/OR flag. Every filter group must produce exactly the same predicates as it does today.

Each filter group in this handler builds its predicate the same way. It seeds a LINQKit-style `PredicateBuilder.New<T>(...)` with the group's `AndLinkedGroup` flag and then combines include and exclude terms onto it. The comments explain why: a true seed is neutral for an AND group and a false seed is neutral for an OR group. There are six such seeds, covering seals, tags, has-tag items, two data-object filters and logbook events. Every one of them writes `(bool) filterGroup.AndLinkedGroup` or `(bool)filterGroup.AndLinkedGroup`, so even the spacing is inconsistent.

The cast only means something if `AndLinkedGroup` is a `bool?`. I need to check its declaration on the filter group types. If it is a plain `bool`, which seems likely given how it is used, the cast is a no-op the IDE already flags as redundant. Dropping it changes nothing in the generated code. If it turned out to be nullable, the build would fail on the `PredicateBuilder.New<T>(bool)` overload, so the compiler would catch that case straight away. A null value could never reach a silent fallback.

I am deliberately not touching the `(bool)c.FilterActive` casts in the same methods. `FilterActive` really is tri-state there: true means include, null means exclude, and false means the option takes no part in the filter. The code checks `!= null` and `== null` before casting, so those casts carry meaning. They could be rewritten as `== true`, but that is a separate readability choice. It also risks changing how the expression trees translate in the query provider, so I am leaving those lines as they are. I am also not changing any filter logic or the comments describing the seed behaviour. This work is purely mechanical.

This fits with the other cleanups going in alongside it. Those include a `(object)` cast on `GetValue` and on pattern-matched `item`, an `IMarkupExtension` cast around `TranslateExtension.ProvideValue`, and `new X() as X` in the mappers. Another is the misspelled `CreateContextProvier`, which becomes `CreateContextProvider`; its unused `databaseName` local and the redundant `(UserProfile)` casts are dropped at the same time. The rename needs every call site updated, and the offline operations and `NewRepository` are among them. I should search the solution for any remaining callers of the old name. Nothing in this handler depends on those changes, and no signature here changes.

On edge cases, the seed semantics must stay exactly as they are. An AND group still starts from true and an OR group from false. An OR group made only of excludes still reduces to "lacks X or lacks Y". The existing behaviour for an OR group whose active tag options all lack a Tag is also unchanged, because that comes from the seed and the skip logic rather than from the cast. Because the argument is the same boolean value, the `DefaultExpression` produced in each of the six places is identical to before.

A test should pin the seed per group type. For an AND-linked group with no active options, the predicate matches all rows. For an OR-linked group with no active options, it matches none. With one include and one exclude, the results should match what the current code returns for seals, tags, has-tag, data types and events. If such tests already exist, the build passing without warnings for these lines and those tests staying green is enough to confirm the change.